Several server source files import namespaces they no longer use, so the using blocks are cluttered and IDE/analyzer warnings pile up. Trim each file's imports to the ones it actually needs, with no change to behavior, so the code is easier to read and build output stays clean.

In this file the using block pulls in SelraNia.Common.LogMessage, SelraNia.Shared.JobScheduler.Objects and SelraNia.Shared.Web.Common.Entities.TopSql.BusinessLogic. As far as I can tell, nothing in the body refers to types from those three, so they can go. The rest stays: Logging, the static AdminModal import, StaticFields, the Web.Common entity namespaces, Helpers, Dapper and NPoco. I am removing imports rather than reordering or consolidating them, so the change stays easy to review and cannot affect what the code does.

The edge case is ambiguity. If I drop a namespace that shares a type name with one that remains, resolution can silently shift to another type, or the build can fail. In other files I am adding aliases such as DbType and Field for that reason, and this file probably still needs a check for similar collisions. Extension methods also need care, because an unused-looking namespace may supply them. The real test is that the whole solution compiles with no new errors and no new warnings, and that the existing tests still pass unchanged.